The mock grid data source behaves wrongly around grouping, pinning and key lookup. When grouping is recomputed, the group header rows left over from earlier grouping stay in the view, so duplicate or stale headers appear. Looking up a row index by primary key never finds a match. Looking up an item for a key that does not exist returns the first row instead of nothing. Asking for the key of anything that is not a mock data item throws. Pinning or unpinning when the data item cannot be resolved misbehaves. All of these lookups should give correct, predictable results, with a clear "not found" answer where there is no match.

In the grouping path, `_mockView` is sorted by `Comparer`, and headers are added wherever the group key changes. Nothing removes the `DataSourceRowType.GroupHeader` rows that an earlier pass added, so each regroup builds on top of stale headers. Those headers also get sorted along with the data rows. I will clear the headers before the sort by walking `_mockView` from the end toward the start. A backward walk keeps removal safe while walking by index and avoids any change to how the view stores its items. The index-for-key loops, at both places, pass `syncedRows` itself to `GetItemKey`, and it is the row wrapper, not the data. `GetItemKey` casts its argument to `MockDataItem`, so the wrapper never matches, and according to the existing comment it then throws on `dModel.Key`. The fix is to pass `syncedRows.dataItem` instead.

`GetItemKey` should return null when the item is not a `MockDataItem`. That fits how the callers already handle a key: they check `rowKey != null` before comparing. `GetItemForKey` currently falls back to `_mockView[0]`, which makes a missing key look like a real match. Returning null instead is the honest result, and I am updating its doc comment to say so. I should check callers of `GetItemForKey` elsewhere in the project, since some may have relied on never getting null. In the pin and unpin branches, I will only touch `itemToPin` or `itemToUnPin` when `dataItem` or `dItem` is also non-null, so that nothing later dereferences a missing item.

Edge cases to consider: an empty view, where the backward walk simply does nothing and the old `_mockView[0]` fallback would have thrown; regrouping twice in a row; and rows whose `dataItem` is null. Tests should check that grouping twice leaves exactly one header per distinct key. They should check that the index-for-key lookup returns the correct index for an existing key and the not-found value for a missing one. `GetItemForKey` should return null for an unknown key. `GetItemKey` should return null, without throwing, for a non-mock object.